When a player chooses to pay diamonds to skip the alliance devotion cooldown, the price is always that of the full cooldown, however much time has already passed. The price should reflect only the time still left, so late skips cost less.

Right now the else branch that shows the "DevotionCDMsg" prompt calls MathUtil.QuickTimeToDiamond(cdTimer, cdTimer). cdTimer is the full duration set in SetDevotionArea, so the diamond price never goes down as the cooldown runs. The view probably already tracks when the cooldown began in cdStartTime, and DatabaseManager.SysTime gives the current time. So the remaining time is cdStartTime + cdTimer - SysTime, and I'll pass that as both arguments instead. I'm leaving cdTimer alone because other code still needs the full duration. Computing a local value right at the point of use keeps the change inside this branch.

Edge case: if SysTime is past the end, remainCd goes to zero or below. This branch probably only runs while the cooldown is active, but I still need to check how QuickTimeToDiamond handles values of zero or less. A test should set the start time and the current time and check that the cost comes from the remaining seconds, not the full duration.